Several identifiers in the Rayfin feature code are misspelled. In the ROM update logic there is a version-formatting helper whose name has "Display" scrambled, and a local that holds the latest update version has "Version" misspelled. The recording command's backing field has a stray letter in "stop", and the data listener's fields, constructor parameter and handler say "upd" where they mean "udp". The typos make the code harder to search and read, and new code may copy them. Please correct the spellings throughout, with no change to behaviour.

This is a spelling cleanup across the Rayfin feature, with no change to behaviour. In the ROM service there are two private overloads named GetDispalyVersion: one takes a regex Match and one takes a SoldeNiaVersion. Both build the "v"-prefixed display string. The Match overload first checks whether the deployment environment is QA. Three places call them. The version-changed handler sets CurrentVersion from a Match. The update check sets CurrentVersion from CurrentRomVersion() and later sets LatestVersion from a Match. The update check also keeps the fetched version in a nullable string local called updateVerion.

That local is assigned on three paths. The first runs when the environment is not In_Field and maxVersion is greater than defaultVersion; it queries with a capped SoldeNiaVersion. The second is the non-In_Field fallback that also writes the warning event log entry. The third is the In_Field path. The value is then checked for null or empty and for the literal "Unknown", matched against VersionNumberPattern, put into the "v" + fallback, and passed to SoldeNiaVersion.TryParse. I rename GetDispalyVersion to GetDisplayVersion and updateVerion to updateVersion. All of these uses have to change together or the file won't compile. The warning message interpolates the local, so its text stays the same because only the identifier name changes. I leave the other typos in that method alone, such as "it's" in the log message and "lATEST" in the comment. Touching those would change emitted text or widen the scope.

Both helpers are private, so no caller outside the class can depend on the old name. That makes a straight rename safe without keeping an alias. Overload resolution is unaffected: the two overloads keep their distinct parameter types, and each call site still picks the same one.

The other files have the same kind of slip. The recording view model's backing field stoptRecordingCmd becomes stopRecordingCmd. It is private and only read and assigned inside the StopRecordingCmd getter's lazy initialisation, so the public StopRecordingCmd property keeps its name. RayfinDataListener has "upd" where it means "udp". The field updListener, the constructor parameter of the same name, and the handler UpdListener_DataReceived all change. The constructor subscribes the handler and Dispose unsubscribes it, and both must refer to the same renamed method so the unsubscribe still removes the right delegate.

The constructor parameter rename needs care. A caller using a named argument (updListener: ...) would break. So would anything that binds constructor parameters by name. That class also has a [JsonConstructor] parameterless constructor, and the serializer should pick that one rather than this one, but it still needs a look. I'll search the project for named-argument uses and update the XML doc comment that mentions the field so it stays accurate. The remark that Dispose throws on a deserialized instance still holds after the rename and is out of scope here.

No new tests are needed for a rename, but existing ones should still pass and pin down behaviour. CurrentVersion and LatestVersion should keep getting the same "v"-prefixed strings, including the special QA formatting. An "Unknown" or unparsable update version should still make the check return false. Disposing a listener should still detach its handler so no DataReceived fires afterwards. A clean build is the main check that every reference was updated.